The data-completeness and signal-quality statistics in the ionosphere/multipath QC report nothing real. The possible-observation routines return only an epoch count, with every observation count at zero and an empty satellite list. The SNR summary only reflects the empty lists of a freshly built object. The satellite-system checks say every PRN belongs to GPS, GLONASS and Compass at once. I want the completeness output to give real per-satellite counts of possible, observed and complete observations above the elevation mask, with elevation ranges. I want SNR averaged by elevation with its scatter, and each PRN assigned to one system, so the QC report can be trusted.

Right now TestCompleteOfObsFull returns null and TestCompleteOfObsLite always returns true. IdentifyGpsSys, IdentifyGloSys and IdentifyCmpSys all return true. GetPossObs and GetTriPossObs pick a time window from the site's geodetic latitude and SatSysParam, walk aligned epochs up to EndT, and store good-health satellite counts in a dictionary. Only the number of keys is kept. svDataList ends up empty and every other count is zero. GetSNR and GetTriSNR build a new SnrInfo and then test whether its own lists are empty, so isSnrCurveNormal only tells you what the constructor left. Nothing in these routines reads withNavObs beyond the null check in the SNR routines.

That latitude-window scan has risks of its own. A non-positive dt makes the loop run forever, and Dictionary.Add throws if two epochs map to the same Gpst2s key. I will not repair it. I will replace it with a direct count: possEpochNum is the number of dt steps from StartT to EndT inclusive, rounded. For each epoch I walk the satellites that have navigation data. Any satellite at or above zero elevation counts toward possObsAboveZero. A satellite above the mask from Param.degElevationMask gets an SvData entry with possible counts per frequency. If no observation for it exists at that epoch, it counts as missed. Otherwise its elevation feeds the average, minimum and maximum, and the actual and complete counts are updated. An epoch counts as complete if any satellite in it is complete, including ones below the mask. To find observations I key withNavObs by whole GPS seconds, so I need a small Key helper. GetPossObs then simply calls GetTriPossObs with the same frequency count for all systems. Keeping the two bodies separate only lets them drift, and their only real difference was the satSystems condition on early epochs, which goes away with this scan.

Completeness per frequency means phase plus code: L1 with C1 or P1, L2 with P2, L5 with P5. A frequency past frequencyNum reports false. Zero or NaN counts as absent, through a Has helper. The Lite version is the first element of the Full result. The multipath code in GetIonTriMp probably depends on this array, so it must never return null again.

For SNR I bin S1, S2 and S5 by elevation in degThreshold steps of 10 degrees, with the last bin clamped. The first pass computes bin means. The second pass computes the RMS scatter about those means for each frequency, which gives snr1Sigma, snr2Sigma and snr3Sigma. GetSNR delegates to GetTriSNR. isSnrCurveNormal is no longer set here, so whatever reads it still needs a look. The system identifiers will forward to GnssIonMp's versions, which I should check to be sure they actually partition the PRN ranges.

Edge cases: all out parameters must be assigned before the -3 return, which now also covers dt <= 0. An epoch missing from withNavObs leaves epoch null, so that satellite is counted as missed. aveElev is divided only when greaterEMNum is above zero. minElev starts at 90 so that Math.Min works. I also rely on BRANOVOCore.SatellitesWithNav and GetElevation returning sensible results for the chosen systems, and that probably deserves a check.

A test should build a small synthetic GPS set at 1 s spacing with a known geometry: several satellites, one of them low, and one missing a run of epochs. It should check possEpochNum for the span, that the missing epochs show up in missednum and in that satellite's counts, that the low satellite is kept out of the above-mask counts, and that complete counts follow the available frequencies. For SNR it should check that the bin means and sigmas match hand-computed values.